Cloud save and load feedback is unreliable. The "save complete" message shows up before the local save timestamp and user data are written. A cloud read that succeeds but returns no bytes is handled as a valid load. The user should only hear that a save succeeded once the bookkeeping is done, and empty cloud data should be reported as a failed load.

In OnSavedGameUpdated, when error is empty, the code calls OnEventListener with the UI_CloudGameSaveComplete strings first. Only after that does it call Common.mainUserInfo.SetSaveDateTime(DateTime.UtcNow) and SaveData(). If the listener reacts right away, for example by reading the save time or closing a panel, it sees stale state. If SaveData throws, the user has already been told everything is done. Moving the notification after SaveData makes the success message mean that the cloud write and the local record are both finished. The comment about recording the time in UTC only after success still holds.

In OnSavedGameRead, only a non-empty error counts as failure. An empty data array falls through to the restore path, which probably tries to deserialize nothing. I want to treat data.Length == 0 as a failure as well, using the existing UI_CloudGameLoadFailed message and return, rather than adding a new message. A null data with no error would still throw, so the callers' contract needs a look.

Tests should check that the save time and SaveData are set before the success notification fires, and that an empty read shows the load-failed message and restores nothing.